The killGhost console command does not reliably leave a ghost dead. A second call appears to hit the same ghost again instead of moving on to the next living one. Each killGhost should kill exactly one more living ghost, so that after two calls only the third ghost is alive. We also want the whole console ghost workflow covered by a test.

In GhostController, the kill routine walks the spawned ghosts and picks the first one whose HealthHandler reports !isDead(). It calls health.kill() on that ghost and returns. I suspect isDead() is driven by the health value, and kill() probably does not bring health to zero. If so, the ghost that was just killed still counts as alive, and the next killGhost picks the same ghost again. The smallest fix is to call health.setHealth(0) just before kill(). That way the loop's own isDead() check skips the ghost next time. I prefer this to changing isDead() or kill() inside HealthHandler, because those are probably shared with players and enemies, and I don't want to change their behaviour for a console command. I still need to look at whether kill() has other callers that expect health to stay above zero.

The test should run the full sequence. First it calls addGhost 2 and checks that numberOfGhosts is 3, and that the new ghosts spawn within 4.3 units of the player. Then it calls killGhost twice and expects the dead pattern true, true, false. Next, removeGhost should destroy only the last ghost. Finally, removeGhosts should destroy them all and bring numberOfGhosts back to 0.